Curly-brace immediates in MC33816 code are fixed up under one generic tag. Nothing records which kind of data symbol they hold: an absolute data RAM address, a dual address for stab, the value itself, or a value pre-loaded into a register. Resolving each one correctly needs those kinds told apart.

Today the fixup enum in AsmMc33816 has four tags: data variables, databanks, code labels and IMMEDIATE for anything inside curly braces. An immediate field can mean different things depending on the instruction it sits in. Load, store and ldcd take a single absolute data RAM address, stab takes two, and the immediate arithmetic and shift forms take the value itself. Every other instruction expects a value pre-loaded into a register. With one IMMEDIATE tag, the resolver cannot tell these apart without going back to the instruction.

I'll add four tags after IMMEDIATE so the existing numbering of 1 to 4 stays put. The header comment will describe them too. Tagging at parse time, while the instruction is known, seems better than asking the resolver to re-derive the kind. The code that emits and resolves fixups probably needs a look so it uses the new kinds. A test should check that a symbol inside braces on load, stab, a shift form and some other instruction each gets the expected kind.